A beast's blow can only take health or shield today. There is no way to make an attack poison or curse the player, so the poisoned and cursed states that the game already knows about can never come from a blow. Designers should be able to set this on a move, and a landed blow should then apply it.

The battle tests also cover little more than winning and paying gems to revive. Several behaviours have no test at all: reviving without gems, retreating, poison and potion cures, minion attacks, the kill QTE, pump and resist taps, the conditions that end a slice, and quest kill counting. Regressions there go unnoticed.

Right now `MoveData` holds only `damage` and an optional `customSound`. When a beast's blow lands, `PlayerFightLogic` starts the hit, then sends `OnPlayerBeingHit` and `OnAddPlayerDamage` to `GameplaysManager`. Nothing in that path mentions the player's status. `GameplaysManager` already has `PlayerStatusChanges` with `normal` and `poisoned`, and probably an `OnPlayerStatusChange` receiver as well, but no blow ever reaches it. So the missing piece is a way for the move to say what status it gives.

I'm adding a status field to `MoveData` rather than to `AttackMoveData`. The header of `MoveData` already says it describes what a move does when it lands, and damage already lives there. It defaults to `normal`, so every existing asset behaves as before. In the hit path I send `OnPlayerStatusChange` only when the move is not null and its status is not `normal`. The null check matters because the hit path already allows for hits with no beast, such as projectiles. I also update the header comments of both classes to say that a landed blow can now poison or curse.

Most of the work is tests, and the harness needs more setup first. The potion button must be wired to `Signals_OnPotionsButtonRelease`. The red, cyan and green flyer prefabs must be registered, because fight feedback probably spawns them and would fail without them. The harness also needs a quest with a KILL step for Nanook and a kill count of 1, started through `QuestManager`, so the win test can check that `CurrentKills` reaches 1 once the reward page shows. The director's attack type changes from `SingleCompanionFree` to `SingleCompanion`. I expect the free variant does not make the minion land a hit, and the minion test needs one.

For poison, I set the harness attack's status to poisoned and let the fight run. After 3 seconds health should be 85. Then I clear the slice's move sequences so no further blows come, and after another 4.5 seconds health should be 80. That 5-point drop shows the poison itself is ticking. Tapping the potion button should reset the status to `normal`, heal to 100 and use up one potion. I make sure there is a potion by adding one first.

The other tests each pin one rule. Reviving with no gems opens `StorePopup` and leaves the player dead. Skipping the save-me popup returns to OpenWorld at (-20, 1, 0) with 75 HP, the trigger active, the beast back at 200 HP and the popup gone. With two minions and no beast moves, health ends at 95. A beast with 20 start HP and a Double attack enters the kill QTE after one sword tap. Two right swipes kill the minion and return to Fight. Two wrong swipes leave it in KillQTE while the beast stays weak. I run that test both ways.

Three more tests cover taps and slice ends. In Pump and Resist, three touches end the slice into a cutscene, and the next slice then fights. Taps outside those modes change nothing. Sword hits end a slice under each condition: two hits for hits taken, three for 40 damage taken, and two for health under 90 percent. Each of these checks that the fight continues until the last hit.